Report parameter values or a template directory that contain characters like &, < or > produce a malformed ReportParams XML string, so the report cannot read its parameters. These values should come through intact, whatever text a user or path contains.

The method builds the ReportParams XML by hand with a StringBuilder. For each parameter it writes an element named "_" plus parameter.Id. In the else branch it appends parameter.Value as raw text. The TemplateDir element gets templateDir the same way through string.Format. Any &, < or > in a value becomes markup, so the document is broken or means something else when it is parsed later, probably through the XPath code this file imports.

I'll escape the text at the two places where it is inserted, using SecurityElement.Escape. It handles <, >, &, " and ', and it keeps the current output format. Rewriting the method around XmlWriter or XElement would also work, but it changes far more than needed. parameter.Value is an object, so I pass it through Convert.ToString first; a null value then becomes an empty string instead of failing. templateDir is already checked with IsNullOrEmpty before use. The if branch that I am not changing still needs a look to see whether it writes text that needs the same treatment. A test should put a value like "a & <b>" and a path containing & through the method, parse the result, and confirm the original text comes back.